The options screen tests check a scene that no longer matches the real options screen. They look up placeholder children named after the controller's fields, such as "_menuButton" and "_ConnectToCloud". They also reach the pause menu by setting the game state directly instead of through the HUD. Many things a player does go untested: turning sound and music back on, the aiming choices, Back, declining to revoke consent, the in-game options panel, the camera toggle, and leaving options or resuming play with one press of the back key. The tests should drive and check the screen through its real, nested buttons and panels.

At the moment the tests find things with `Options.Find(name)` and treat a thing as visible when its `activeSelf` is true. That worked while the options screen was a flat object whose children carried field-style names like "_soundOn", "_restartButton" and "_ConsentButton". The scene builder now builds the options screen itself instead of filling in the controller with blanks. The real objects are therefore the named buttons and panels: "Menu", "Restart", "Connect", "SaveOnCloud", "btnConsent", "RevokeConsentPopup", "MainPanel" and the rest. Many of them probably sit a level or more below the screen root. `Find` without a path only looks at direct children, so the old lookups either fail or find nothing.

My plan is a single lookup helper. It searches every descendant of the options screen by name, including inactive ones, through `GetComponentsInChildren<Transform>(true)`, and takes the first match. Inactive objects have to be included because half of what I assert is that something is hidden, and a search limited to active objects would never find those. Writing full paths for each button would also work, but it ties every assertion to the panel layout, and the tests care about which buttons and panels are visible, not where they sit. `First` throws when no name matches, which is the right failure: a renamed object should break loudly, not quietly count as hidden.

Since objects are now nested, `activeSelf` is no longer the right test. A button can be active itself while its panel is off. `Shown` should use `activeInHierarchy`, so "Connect" counts as hidden in the pause menu because its panel is hidden. `Label` and the language-flag check go through the same helper.

The pause flow should go through the HUD's "btn_pause" button instead of `Game.instance.SetGameState(eGameState.Pause)` followed by a step. That way the test covers the path a player actually takes. The back key needs its own helper. It presses Escape through the test input and steps 30 frames, matching the frame count the old pause shortcut used. The behaviour I want to pin down is that one press is enough. From the main-menu options it lands back on the main menu. From the pause menu it resumes to the HUD. A handler that needs two presses, or that reacts on both press and release, would fail that check. I am passing Escape through `Input.SetKey(KeyCode.Escape, false, true)`. The exact meaning of the two flags in the test input still needs a look to be sure this is a single press and not a held key.

There are several new things to pin down. After sound and music are turned off and the options are left, reopening them and tapping "SoundOn" and "MusicOn" should bring `AudioListener.volume` and the music volume back to 1. "Aiming1_On" and "Aiming2_On" should set auto-aim to 1 and 2. "BackOn" should return to the main menu. "btnDontRevoke" should close the revoke popup, and "Resume" should then reach the main menu. In game, "ShowOptions" should swap "missionsGUI" for "optionsGUI". "btCamera" should store 2 in the "IngameCamera" preference. "Movement1_On" should select the accelerometer turn mode. Restart should still lead to the mission brief with the game state set to Begin.

Other test files rely on the same flows, and the main menu tests are already moving to real taps on "btn_back", "Resume" and the pause path. So I need to check that the scene builder's options hierarchy uses exactly the names I assert on. I also need to check that names like "Menu" or "Restart" appear only once under the options screen, because the first-match lookup would otherwise pick whichever one comes first.